Two problems show up on the kitchen floor. First, line cooks spawn incorrectly: with one qualifying appliance placed, a male line cook should appear if there isn't one yet, and with two or more a female line cook should also appear if there isn't one. Today each check looks at the other cook's count, so duplicate male cooks can appear and the female cook may never appear. Second, once a smoke animation loads, every later animation in the same loop takes its images from the wrong folder and renders incorrectly. Both should behave correctly.

In the spawn logic, the male spawn is guarded by `FemaleLineCookCount == 0` and the female spawn by `maleLineCookCount == 0`. The guards are crossed. With one appliance and no female cook, a male cook spawns every time this runs, even if one already exists. The female cook, which needs `minLineCookPlacedCount > 1`, is blocked as soon as any male cook exists, which is almost always. The fix is to swap the guards so each spawn checks its own count. The thresholds stay the same: at least one appliance for the male cook, more than one for the female. A test should show that with one appliance repeated passes produce exactly one male cook and no female. With two appliances there should be exactly one of each.

In the animation loop, when `animPath` is "appliances/smoke_anim" the code overwrites `imagePath` with the oven appliance image path. That variable is shared by every later iteration, so the override leaks into later animations. I'll give the override its own local, starting from `imagePath`. Only the smoke case changes that local, and `LoadAnimationForElement` receives it. The same leak appears in two other smoke-animation loops elsewhere in the project, and I'll fix those the same way. A test should load a smoke animation followed by a non-smoke one and check that the second still uses the original path.